When a player lacks gold, the game shows the "insufficient gold" tip but then stops, so the logout that should follow never runs and the player stays stuck. Separately, the five-minute idle timeout can fire wrongly when the app regains focus before any focus-loss time was recorded.

In the insufficient-gold branch, each language case shows its tip through TipManager.Instance.SetTipInfo and then returns right away. That makes the GameLogoutInfo construction and the logout code after the if/else unreachable for languages 0 and 1. The tip is only meant to inform. The logout should still go ahead, so I'll drop the two early returns and keep the messages as they are. For any other language value, the code already reached the logout, so that path is unchanged.

In the focus handler, seconds is worked out as DateTime.Now minus FocusTime. If FocusTime was never set, it is the default DateTime, the difference is huge, and UITool.instance.OutTime() fires on the first focus regain. I'll skip the check when FocusTime equals default(DateTime) rather than seed a value somewhere else. Tests should confirm that logout happens after the gold tip, that no timeout occurs on first focus, and that the timeout still occurs after five minutes or more away.